In the resource update flow, the method that copies bundled Assets resources to the external directory keeps its pending copies in a local dictionary named `copyFileList`. The name says "list" when the value is a dictionary mapping server resources to assets resources. This misleads readers about how it is built and looked up. The variable should carry a name that matches its type, in line with the naming clean-up going on elsewhere in the project. Behaviour must not change.

Inside `CopyAssetsResourceToExternal`, a `Dictionary<IResource,IResource>` is filled. For each server resource that has a counterpart from `_resourceMgr.GetAssetsResource`, the pair is added and `needToCopyFilesize` grows by the assets resource's `Size`. Later the code walks `Keys` and indexes back into the dictionary to hand each pair to `_resourceMgr.CopyAssetsResourceToExternal` along with `_copyQueue`. Calling this a "list" hides the facts that keys must be unique (an `Add` with a repeated server resource would throw) and that lookup is by key. Other classes in the project are getting the same treatment, such as `_timeItemDic` and `campVoDic`, so I'm naming it `copyFileDic` to fit that convention.

This is a rename of a local variable only. The declaration, the `Add` call, the `foreach` over `Keys` and the indexer all need the new name, and nothing outside the method refers to it. I'm deliberately not restructuring the loop to iterate `KeyValuePair` entries, even though that would save the extra lookup, because it would turn a pure rename into a behaviour edit. Testing only needs to confirm the code compiles and the same resources still end up on `_copyQueue`.